When I disable or enable a policy from the Policies tab, the list does not update to show the policy's new enabled state. The policy's enabled state should be announced as soon as it changes, so that lists bound to it stay current without a manual refresh.

In FilterSet, Enabled is an auto-property that defaults to true. Setting it stores the value and does nothing else, so nothing bound to the policy learns that it changed. FilterSetBase is gaining INotifyPropertyChanged and a protected SetField helper, which Name and Description now use. The simplest fix is for Enabled to follow the same pattern: give it a backing field _enabled, initialised to true to keep the current default, and route the setter through SetField with nameof(Enabled). I prefer this to raising PropertyChanged by hand in the view model's disable and enable commands, because any other code that changes Enabled would then still go unannounced.

SetField only raises the event when the value really changes, so setting the same value twice stays quiet. A test should pin this down. It selects a policy in PoliciesViewModel, records the property names raised, runs DisablePolicyCommand, and expects exactly one notification, for "Enabled".